When a CSV line has more fields than the table has columns, csv2dt throws but leaves the file open and locked. It should release the file. A text export should also read back through txt2dt with empty fields and space-containing values in their own columns.

Today csv2dt opens a StreamReader and calls Close only after the loop. Assigning the split fields to dr.ItemArray throws when there are more fields than dt has columns. In that case Close is never reached, and the handle stays open until the reader is collected. That blocks any later attempt to open the file exclusively. I'll wrap the reader in a using block so the exception path releases it too, and do the same for the writer in the export helper.

To pin this down, a test writes a header plus a six-field line against the five-column table. It expects some exception, with ThrowsAny because the exact type doesn't matter. It then opens the file with FileShare.None, which only succeeds once the handle is gone. Separately, the existing text export test should read its file back through txt2dt and compare with Expected(). That confirms the empty Flag and the values holding a space keep their columns.